In the launcher's main form, a few spots read awkwardly: the load handler discards an assignment's result, and the uninstall and user-export paths keep one-use temporaries. The cleanup should tidy these up without changing how the launcher loads, uninstalls or writes the JSON file.

In FMain_Load, `_ = CModule.tsglobal.Iapp = Program.appInstance;` chains an assignment into a discard. That adds nothing, because the inner assignment already sets Iapp, and it makes a reader wonder whether a return value is being thrown away. I'll reduce it to the plain assignment. In the uninstall branch, uninsResult is only used to feed ToInt().ToString() into WriteAllText. In the JSON export, the UTF8Encoding local named temp is only there to call GetBytes. I'll inline both. The order of evaluation stays the same: Uninstall still runs after the temp file is created and before the process exits. The encoding is still constructed with true, so the BOM behaviour is unchanged.

No other code needs to change. The catch block around the uninstall still covers the inlined call. There's no behaviour to pin down beyond what existing tests check. If tests exist, they should confirm that the uninstall exit-code file still contains the numeric result and that the users JSON is still written as UTF-8.